On the FTDNA and GEDmatch login pages, clicking Cancel while a login is in progress throws the cancellation out of the login handler. The user gets an error instead of a plain status. A canceled login should simply say so in red on the status label ("Canceled logging into FTDNA." or "Canceled logging into GEDmatch.") and leave the page usable for another attempt.

Today both login handlers catch OperationCanceledException only to rethrow it. So when the user presses Cancel mid-login, the exception escapes the click handler, probably through an async void path, and surfaces as an error rather than a status message. The fix is to handle cancellation where it is caught. I set labelStatus.FormattedText to a cancel message naming the site and colour it with CommonFields.RedTextColor, matching how the failure branch reports. I don't fold this into the generic Exception catch. That branch is for real failures, and a cancel is a user choice that should read differently and shouldn't look like an error.

The tests need to cancel a login right as it starts. After a failed login the Cancel button is still enabled, so I hook the status label. For FTDNA that is a PropertyChanged on labelStatus. For GEDmatch it is the existing onStatus callback. When the text starts with "Logging into" and buttonCancel is enabled, I post a single Cancel click through two nested posts onto the UI SynchronizationContext, so the click lands after the login has begun awaiting. A flag ensures this fires only once. The test logs in again afterwards and checks that the second attempt shows the cancel message, that no "error:" appears, and that the next login still loads the kit and stats.